When loading data fails partway through, the MetaData connection object opened for the load is never released, and in single-table loads the progress display stays open after the error. A failed load should clean up its connection and close its progress indicator before returning the error code.

Right now myDB is declared inside the try block, so the catch handler has no way to reach it. On an exception the handler closes the status window only when bInit is set, stores exc.Message in AGPVars.PROJ.ProjErr, and returns 3. The MetaData instance is left for the garbage collector, which probably leaves a database connection or handle open. And when the load is a single-table load, the progress shown earlier is never closed, so the UI probably stays stuck.

I'll declare myDB as null before the try so the catch can call myDB?.Dispose(). The null-conditional covers a failure inside the MetaData constructor itself, where nothing was created. Then, if bInit is false and bLoadSingleTable is true, I'll call CloseProgress, keeping CloseStatus as the bInit path. A test should throw during the load and check that Dispose ran, that the progress closed in single-table mode, and that the method still returns 3 with ProjErr set.